The parents' evening booking methods in the REST service each create an EpochDateTimeConverter and then discard it without using it. This happens in the create, update and delete booking paths, and the file imports the Serialisation namespace only for this. The dead code makes readers wonder whether the converter shapes the date handling, when the start and end values are built separately. Please remove the unused object creation, leaving booking behaviour and request payloads exactly as they are.

In CreateParentsEveningBookingAsync, the update method and DeleteParentsEveningBookingAsync, each method parses a date with DateTime.Parse and then runs `_ = new EpochDateTimeConverter();`. The result goes to a discard and is never passed to a serializer or used later, so it does nothing for the request. The start and end times are formed from the meeting's calendar date plus the slot's time of day and marked UTC without shifting, as the comment describes. The only possible side effect would come from the converter's constructor. I should check that class to make sure its constructor registers nothing globally and touches no static state. If the constructor does nothing, deleting the three statements is a pure cleanup. With them gone, nothing else in the file seems to use the BrineNo.Serialisation namespace, so I'll drop that using directive as well. If the compiler complains, I'll put it back.

I'm deleting the statements rather than wiring the converter into serialisation. Wiring it in would change how dates go over the wire and could break what the server expects. The task is to remove misleading code, not to change the payload format. A test should fix the serialised request bodies for create, update and delete, including the "2024-03-05T18:30:00.0000000Z" style start value. It should also confirm the update path still uses the separately parsed existing booking date.